The SMS settings function in Mdls_SMS does not build its result list. Writing elements by index on the function's own name is read as a call to the function itself rather than a write to its return array. Both the one-item and two-item cases should fill the returned list correctly.

MDL_SMS_Set_List looks like the name of the enclosing function, so the same identifier is also its implicit return variable. A bare reference such as ReDim MDL_SMS_Set_List(0) resizes that return array. But once parentheses follow the name, as in MDL_SMS_Set_List(0) = SMS_Sarfasl_, VB probably reads it as a recursive call with 0 as the argument, not as indexing. The result is either a compile error about assigning to a value or a call back into the function, and the array never gets SMS_Sarfasl_ or SMS_Faktor_.

I want to keep the ReDim and the Select Case on Noe_Form unchanged and only stop the element writes from being parsed as calls. Calling SetValue on the unparenthesised name reaches the return array without a local copy or a rename, so callers are unaffected.

A test should call the function with 1 and check it returns a single element equal to SMS_Sarfasl_. It should call it with 2 and check it returns SMS_Sarfasl_ then SMS_Faktor_. Any other Noe_Form value should fall through the Select Case as before.